In the blog rollup web part, a few variable and state field names are truncated or misleading, which makes the rendering code hard to read. The tab titles list and the filled rating star image path have clipped names. The string that builds the whole CAML query, with its ordering, Where clause, moderation, category and date filters, is named as if it held only the OrderBy part. Rename these so each name says what it holds, keeping the rendered HTML, the queries and the star images exactly as they are today.

The rollup method builds several locals and then copies them into a shared state object, which the per-web processing code reads later. Three names get in the way. `blogTits` is the list of blog titles that the tab rendering loops over to write the radio button labels. `ratingStarActi` is the path of the filled star image: RatingsNew.png, or RatingsSmallStarFilled.png under the 15 layouts path when SPVersion is at least 15. Its partner is `ratingStarVoid`. `orderby` starts as "<OrderBy>", but it then collects sort fields, the whole Where clause with moderation status, date range, categories and start/end date conditions, and it is finally assigned to `query.Query` and written to the debug trace as the CAML.

None of this is a bug in behavior. It is a readability problem. Someone reading `orderby += "<Where>"` could reasonably assume the filter goes somewhere else, and the clipped names look like mistakes. I want `blogTitles`, `ratingStarActive` and `camlQuery`. I'm keeping `ratingStarVoid` as it is, because it is already a complete word and matches the existing pairing.

`orderby` is purely local to the per-site-collection loop, so renaming it touches only that block: the initial assignment, the FileDirRef and sort field appends, the date field close, every `<And>`, `<Or>` and `</Where>` append, the trace line, and the `query.Query` assignment. I'll go through every `+=` carefully so none is left pointing at a stale name. A leftover would simply fail to compile, so the compiler backs me up here. I could also split the OrderBy and Where parts into two strings. That would change how the query is put together, though, and it's more than a rename should carry, so I'm staying with one accumulator under an accurate name.

The other two names are fields on the state object. So I also need to rename them in that class's field declarations, in the object initializer here that copies the locals across, and in the code that uses them. The rating footer loop reads `State.ratingStarActi` for each filled star. The web iteration does `State.blogTits.Add(lasttitle)` next to `State.blogDivs.Add`. Both need the new names. I should search the whole project for any other reference, for example reflection, serialized state or markup that names these fields. I'd expect none, but it needs a look. I'll leave `blogDivs` and `rowDates` alone.

One edge case to keep: the tab markup depends on `blogTitles` and `blogDivs` staying in lockstep, because the second tab loop indexes `blogDivs[i]` by the titles count. The rename mustn't change the order in which titles and divs are added. The star image choice by SPVersion also stays exactly the same.

For verification, the build is the main check. Beyond that, a test or manual comparison should confirm that the trace line "CAML=" prints the same bracketed query as before for a configuration with tabs, a descending sort field, categories and start/end dates. Tabbed output should still label each tab with its web title in the same order. Rated items should still show the same filled and empty star images on both the older and the 15 layouts paths.